The scripted tests drive event popups by messaging EventPopup with SM_Choice 1, and the debrief menu with clickUpdate. The UI now responds to pointer clicks on its buttons instead. The tests, including FightTest.ToTheLair, should select choices by clicking the first choice button, so they work the way a player does.

ToTheLair walks the party two nodes with "key D". After each step it answers the event that opens by sending SM_Choice 1 to the EventPopup object. That path goes straight to the popup's handler. Now that the choices are buttons that react to pointer clicks, this message probably no longer matches how the UI takes input. So I address the first choice button, Choice1, and send it OnPointerClick. This fits how other buttons are already driven, such as patronButton and quitToTitleButton. I keep the same waits and the same order of steps, and the assertions after the run stay unchanged.

The same old call is spread across the suite, in MiniEventTests, DoorTests, TriggerTests, MailTests, GameTest.IntoTheSecondRoom, HubPlaces, Boss, Season, LevelSecretDoor and ReviveTests. All of them need the same edit. Menu_Debrief's clickUpdate becomes OnPointerClick in MailTests and ReviveTests too. One thing still needs a look: whether Choice1 is unique in the scene whenever a popup is open, or whether a lookup by name could find a stale button. The tests should confirm that the popup closes and the game moves on, as the existing GetInEvent and scene checks already do.